The Encrypt and Decrypt methods in the Android file service use names that say the wrong thing. The key spec is typed through an alias called SecureString, which looks like .NET's System.Security.SecureString but is really Java's IKeySpec. The derived key bytes are called b64Key, though nothing in them is Base64. Encrypt's result is called hash, though it is ciphertext. This misleads anyone reading or changing this code. The names should say what each value really is. Behaviour and output must stay exactly the same.

Today both Encrypt and Decrypt build a PBEKeySpec from App.aesSecureKey, a fixed salt, 1001 iterations and a 256-bit length. They turn it into key bytes through a PBKDF2WithHmacSHA1 SecretKeyFactory, wrap those bytes in a SecretKeySpec for "AES", and run an AES/CBC/PKCS5PADDING cipher with an IvParameterSpec built from bIV. Encrypt then Base64-encodes what DoFinal returns and gives it back. The logic is fine. The trouble is in three names.

The first is the alias at the top of the file: `using SecureString = Java.Security.Spec.IKeySpec`. Anyone who knows .NET will read SecureString as System.Security.SecureString and expect quite different behaviour. Second, b64Key holds the raw result of GetEncoded(), not a Base64 string. Third, hash in Encrypt holds Base64-encoded AES ciphertext. A hash is one-way and this value is meant to be decrypted, so the name points the reader in the wrong direction.

I can fix the alias in two ways. I could rename it to something accurate, or I could drop it, import Java.Security.Spec, and write IKeySpec directly. The alias adds nothing except a second name for a type that already has a clear one, so I import the namespace. The declared type then matches the Java API that PBEKeySpec implements. For the variables, I rename b64Key to keyBytes in both methods and hash to encrypted in Encrypt. Each new name says what the value holds.

Before I settle this, I need to check the rest of the file for any other use of SecureString. Once the alias is gone, any remaining reference would either fail to compile or quietly bind to System.Security.SecureString. I also want to confirm that importing all of Java.Security.Spec doesn't make any short type name in the file ambiguous with one from Javax.Crypto.Spec or another imported namespace. The variable renames are local to each method, so they can't reach other files. The related cleanups elsewhere in the Droid project are separate and don't depend on this one.

Nothing here should change what the code does. A test should pin that down. With a fixed App.aesSecureKey and bIV, Encrypt should return the same Base64 string for a given input as it did before the change. Decrypt applied to that string should return the original content. I would include an empty string and a string with non-ASCII characters, since both paths go through UTF-8 encoding. Beyond that, a clean build is the main check: the only compile-time risk is a missed reference to the old alias or a new name clash.